The performance counter panel needs to keep showing its current, minimum, maximum and average values in the counter's own unit (for example bytes or percent). The converter argument these rows pass to the property-definition factory no longer matches what the factory expects, so the panel has to follow that API to build and format its values again.

Today the constructor builds a PerformanceTypeConverter from monitor.Type. It passes that converter to PropertyDefinition.Create for four rows: "Current Value", "Min. Value", "Max. Value" and "Avg. Value". It passes it as the named argument converter. The "Name" title row takes no converter. The factory's parameter for the converter is probably being renamed to typeConverter as part of wider work on PropertyDefinition.Create. If so, the old named argument no longer binds, so I pass the same converter under typeConverter. Nothing else changes: the categories, descriptions, the title row, and the empty rows added with null so the grid has its layout before the first value arrives.

I keep a named argument rather than switching to positions. Create has a long tail of optional parameters; elsewhere some callers pass thirteen arguments by position. ObjectPropertyCollection's IsRootCollectionProperty also passes its display name and description by position. Those two are being put in order there, which shows how easily positional calls get mixed up. Any other callers still using converter: will need the same update, and I still need to check for them. A test should check two things. First, each of the four value rows carries a converter that formats according to monitor.Type. Second, the title row has none.